The log-filter selection used by the search-and-filter panels can only be created empty, and it carries no titles for the query side. So a multi-step flow, such as building a specification from logs, cannot open the selector already titled for its step. It also cannot take the user's current selection along when moving to the previous or next step, or from one panel to another, without copying every setting by hand. Views also cannot bind to it, because it never reports changes. I want a selection that can be set up with its titles, copied whole, and observed by views.

At present LogFilterSelectionModel derives from LogReferenceSelectionModel. It has a parameterless constructor and one more constructor whose signature I leave alone. On top of that it adds the loaded log and filtering state: DisableLogTabSelection, LogDataFilter, OriginalMessages, OriginalMessagePointers, LogMessageSegmentFilter, LogDataOrder, DisplayRetrieveSelectionDataDistribution, LazyLoad and PasteEnabled. It has no query-side titles and it raises no change notification. The presenter is changing so that Previous_Clicked and Next_Clicked carry a LogFilterSelectionEventArgs rather than plain EventArgs. It also gains UpdateDataFilter, which sets the view's LogFilterSelection and refilters the log without reloading it. Both of those hand a whole selection across steps, so the model must be easy to create with titles and easy to duplicate.

I add a constructor that takes a LogReferenceSelectionType and three titles. It passes the type to the base and stores the title. It also stores two new properties, QuerySpecificationTitle and QueryFileTitle, one for when the query side is a specification and one for when it is a log. Assigning Title here assumes the base exposes a settable Title and has a constructor taking the selection type, so I should confirm that on LogReferenceSelectionModel. I also add a copy constructor that chains to the base copy constructor and then copies each property of this class. The base copy constructor needs the same check.

The copy is shallow on purpose. OriginalMessages, OriginalMessagePointers, LogDataFilter, LogMessageSegmentFilter and LogDataOrder are shared, not cloned, and the doc comment says so. A log can be large and the point is to pass the loaded data between steps without reloading it, so a deep copy would be costly and probably pointless. The cost of sharing is that editing a filter in place on the copy also affects the original. Callers that want independent filters must assign a new one. The copy constructor guards against a null source and leaves the defaults in that case. Whether the base handles a null copy also needs a look.

I implement INotifyPropertyChanged with a PropertyChanged event and a protected OnPropertyChanged helper. I keep it minimal: the existing auto-properties do not raise it yet. Subclasses or later setters can call the helper, and views can already subscribe. Making every property notify now would mean converting all the auto-properties, and I would rather keep this step narrow. Adding the interface means adding the System.ComponentModel using.

A test should build the model with the titled constructor and check that the type, Title and both query titles are set. It should copy a populated selection and check that every property matches, with the collections and filters being the same references. It should also check that copying null yields a default instance without throwing. Finally, a subscriber should receive PropertyChanged, with the right name, when OnPropertyChanged is called through a test subclass.